Saving guest rate settings for one rent type wipes out that guest's saved rates for every other rent type under the same food plan. For example, saving CORPORATE rates erases the RACK rates. A guest should be able to keep separate rates for several rent types, and saving one should leave the others alone.

The save in FrmGuestSet1 builds a single batch. It opens a transaction and deletes from guestset where cno=@cno and fptype=@fptype. It then appends one insert per grid row, each writing @renttype1 and jumping to e_error on failure. The delete never filters on rent type, so every save clears all rent types for that guest and food plan before inserting only the selected one. The @renttype1 parameter already exists because the inserts use it. The fix is to add renttype1=@renttype1 to the delete's where clause. I also need to update the comment above it, which currently describes deleting for every rent type as the intended behaviour.

I prefer narrowing the delete over switching to per-row updates or upserts. The delete-then-insert shape keeps the all-or-nothing rollback simple, and it still handles rows that were removed from the grid. I should check that @renttype1 is added to the command's parameters before the batch runs, and that it carries the same value the inserts use. A test should save EP rates for RACK and then for CORPORATE on the same guest, and confirm that both rent1 values remain.